The online-config gates in MagicSDKUtil misbehave on some devices. On a German-locale phone, a fractional interval like "2.5" is misread, so interstitials fire at the wrong points. When the rate popup config omits rate_pop_type, ShowRateBoard throws. Both should work regardless of locale or missing keys.

The interstitial gates call System.Convert.ToDouble(str) with no format provider, so it parses using the current culture. Under a culture like de-DE, "." is not the decimal separator, so a value such as "2.5" comes out as something other than 2.5 and the stage modulo check is wrong. The config values are written in invariant form, so I pass CultureInfo.InvariantCulture in both ShowInterstialAD overloads rather than rewriting the config or switching the thread culture. In ShowRateBoard, ParseUMengOnlineConfig can probably return an empty or null string when rate_pop_type is absent. Convert.ToInt32 accepts null and returns 0, but it throws on "". So I treat a null or empty value as type 0. That falls into the existing "caller gets true, isShow5StarPanel false" path.

Tests should run under de-DE with ad_interstitial=2.5 and ad_stage=2.5 and expect the interstitial at stage 3 for both overloads. They must restore the culture afterwards. A test should also check that rate_pop without rate_pop_type returns true with fiveStars false.